Tag parameter data cannot yet be taken into its container and worked with. The tag parameter dataset layout sets up no column-to-table mapping, no table keys and no relations to the file index. So a tag's rows are probably not found by its file and function block, edits have nowhere to go, and nothing ties a change back to the file it came from. Tag parameters should load into the container with their values readable. Editing a value should stick. The owning file should then be reported as modified, with its change set carried in the token, as other engineered data already is.

The configuration holder for this dataset (probably the tag parameter one, given the TAGP_CLM_FILE_ID and TABLE_NAME_FILEINDEX names) has three empty fill methods: FillColumm2Table, FillTableSchemaConfig and FillRelation. As a result, mappingColumn2TableName, dicTabelSchemaList and mappingRelation stay empty. Any dataset built from this layout then has no primary keys and no relations. The row creator probably looks up a tag's rows by FILE_ID and function block id and can't do it. A column edit can't be routed to the table that owns it. Nothing links a row back to the file index entry whose path and change set identify the file.

I want to fill these three methods from mappingTableName2ColumnInfo rather than hand-writing an entry per table. That way any table added to the layout later is covered automatically. For the column map, every column name maps to each table that has it, via AddForValueList. FILE_ID and FUNCTION_BLOCK_ID appear in many tables, so a one-to-one map would quietly drop entries.

For schema keys, FILE_ID always goes in. The file index also gets an index key on the repository relative path column. Any other table with a function block column adds TAGP_CLM_FUNCTION_BLOCK_ID to its key. The rest stay keyed by FILE_ID alone. For relations, each table other than the file index hangs off it by FILE_ID. Not every other table has a function block column, so the keying has to check for that column explicitly rather than assume every table has it. This needs System.Linq and the collection utility namespace for AddForValueList.

A test should cover the whole path. It builds the dataset from the layout and merges in the module rule dataset. It adds one file index row with a module ControlLogic path and change set 4, and one CMN01 row with a function block id, a DCS device tag type and ETAG_4 set. It then runs TagParameterRowCreator.CreateRowsSurrogatedWithRefTag and wires the rows into a container through a TagParameterStocker. The checks are: the single tag id reads back its original value, no file is modified yet, the edit is visible through a fresh view collection, the modified list is exactly the URP of that path, and the token's single entry carries change set 4.